Multiplayer saves are broken in both directions. When a manual save is made from the story table, it goes into the multiplayer saves, and loading it from the start screen's lobby throws: what got written was the dealer's record, with no cards. At a table that is already multiplayer, pressing save writes nothing at all. I want a multiplayer save to reload into a multiplayer Cutthroat room with every seat exactly as it was, including names, scores, bids, tricks, bags and unplayed cards. That should hold both the first time and after saving again from the resumed table.

I see two faults. The first is that Game.SaveGame starts with a guard that returns whenever PlayerProperties.SINGLE_PLAYER is false, so nothing gets written at a multiplayer table. The second is that the manual-save RPC in PhotonNetworkManager, RpcManualSaveGame, calls SaveGameForDealer rather than SaveGame. That path apparently writes only the dealer's record and no cards, and loading such a file throws. To fix it, I will drop the single-player guard so SaveGame runs in multiplayer as well, and point the RPC at SaveGame with the same arguments it already passes (false, true, timeStamp, false, SaveGameType.SAVEGAME).

Another option is to keep the guard and extend SaveGameForDealer until it writes a full state, but that would leave two save writers to maintain. The remaining early exit in SaveGame, which fires when M_PlayersReady exceeds InitialManager.MAX_HUMAN_PLAYERS, stays as it is. I still need to check whether anything else relied on the multiplayer early return, for example autosaves that now begin writing files in multiplayer.

For the test, I will play the story table until one hand is finished, two tricks have been taken, and I have a playable card. Then I capture the seats using ModesTests.Seats, which has to become internal so it can be shared. After that I save manually, quit without saving, and load the save through the lobby: toggle the lobby manager, open the load panel, pick the save, name the room, and create it. The test should then assert that the active scene is CUTTHROAT, that SINGLE_PLAYER is false, and that the seats are unchanged. Next I clear the Multiplayer folder under persistentDataPath, save again from the resumed table, and assert that exactly one file exists. A final reload must still produce the same seats.